When a filter on VResumoVendasFiltro uses a Field of "null" with an equality condition, that condition is also applied to the catalogue id. If the value is not an int, the search throws InvalidCastException. Such a filter should still work, simply not constraining the id.

In the loop over expressions whose Field is "CodCatalogo" or "null", the "==" case unboxes entitySearchValueExpression straight to Int32?. The comment there states that only a boxed int survives this, and a long, decimal or string throws. Because a "null" Field deliberately matches this loop and the two loops after it, a catch-all equality search with a text value (probably a search across all three columns) reaches this unbox and fails. An explicit CodCatalogo filter with a bad value is a different case. That probably should keep failing loudly rather than being silently ignored, so I only skip the id condition when the Field is "null" and the value is not Int32. I just break out of the switch case.

The header comment on the loop also needs to say that an equality value that is not an int is not applied to the id. Other operators in this switch may have the same unboxing issue and still need a look. Tests should cover three cases. A "null" field with a string equality value returns results filtered only by the other columns. A "null" field with an int value still filters by id. A CodCatalogo field with a non-int value behaves as before.